The `BagCategory` enum uses names that don't match the rest of the baggage model. Passenger checked bags are called `Normal` and passenger carry-on bags are called `CabinBaggage`. The bag objects and the grouping sets, though, speak of "checked" and "carry-on" (`IsCheckedBagType`, `IsCarryOnBagType`, `CarryOnBagCategoryTypes`). Anyone filtering or counting bags has to know that "Normal" means checked. `CabinBaggage` is also easy to confuse with `CabinItems`. These two categories should be renamed `Checked` and `CarryOn`, and every filter and count should keep selecting exactly the same bags as before.

Right now the bag collection's category filter builds its result from a category mask. If the mask contains `BagCategory.Normal`, it unions in passenger bags where `IsCheckedBagType` is true. If it contains `BagCategory.CabinBaggage`, it unions in passenger bags where `IsCarryOnBagType` is true. The three "found" booleans computed at the top also list `Normal` and `CabinBaggage`, and the comment says only the second of them is read later. The static counting helpers for connect airlines pass `BagCategory.Normal` combined with `NotHeavy`, `NotOversized`, `GateChecked`/`NotGateChecked`, `Heavy` or `Oversized` into `GetBagsCountByCategoryAndCheckInStatus`. Some of those calls also exclude or include "Valet" by bag type name.

The problem is vocabulary, not behaviour. Each flag is always paired with a predicate that already uses the other word, so `Normal` sits next to `IsCheckedBagType` and `CabinBaggage` sits next to `IsCarryOnBagType`. The guard around the filter tests `Bag.CheckedAndMiscellaneousBagCategoryTypes` and `Bag.CarryOnBagCategoryTypes`. Having two names for one idea makes every call site harder to read. `CabinBaggage` next to `CabinItems` invites someone to pick the wrong flag.

I'm removing `Normal` and `CabinBaggage` from the enum and replacing them with `Checked` and `CarryOn`. I'm not keeping the old names as aliases with the same values. An alias would leave two spellings of one bit, and `HasAnyFlags` lists would keep mixing them. A clean break also makes the compiler point at every remaining use, which is what I want here. In this file the change is mechanical: each `Normal` becomes `Checked` and each `CabinBaggage` becomes `CarryOn`. The surrounding masks, Union logic and predicates stay as they are, so the selected bags and counts should not move. The three counts that add heavy-only, oversized-only and heavy-and-oversized bags remain disjoint for the same reason they were before.

Edge cases to check:

- **Numeric values.** The old members were 65536 and 2097152. If any enum value is stored, serialized or sent over the wire as a number, the new members probably need to take over those exact values. I need to look at whether that happens anywhere.
- **Names as strings.** Any place that parses or prints the enum by name, such as config, persisted filters or logs, would now see `Checked`/`CarryOn` instead of `Normal`/`CabinBaggage`. That also needs a look.
- **Stale comments.** The comments in the counting helpers still say "Normal bags". I can reword them while I'm here so they don't contradict the code.

Other code has to move with this. The enum definition changes. `Bag.CheckedAndMiscellaneousBagCategoryTypes` and `Bag.CarryOnBagCategoryTypes` probably reference the old members and must be updated. Every other caller in the project that passes `BagCategory.Normal` or `BagCategory.CabinBaggage` needs updating too. The build will surface them once the old members are gone.

Tests should pin down that nothing observable changed:

- Filtering with `Checked` returns only passenger bags with `IsCheckedBagType`.
- `CarryOn` returns only passenger carry-on bags.
- Combining both returns each matching bag once.
- The connect-airline standard, gate-checked valet, heavy/oversized and valet counts give the same totals as before for a fixed mixed set of bags, including gate-checked, deleted and "Valet"-typed ones.